When a list is built from CRLF text such as "a=1\r\na=2" and the later line is then renamed, for example to "e=2", lookups for "a" no longer return the earlier line's value "1". They should: the first occurrence of a key keeps its lookup.

While loading text, each line goes into m_data with its trailing '\r' trimmed, but SplitLine still receives the raw line. The key–value pair derived from it therefore probably keeps the '\r', so for "a=1\r\n…" the parsed value of the first line does not match the stored line. I will pass the same trimmed string to SplitLine, so parsing and storage agree.

When a line is replaced and its old key changes, the update code ends with an else branch that removes kvpPrevious.Key from m_dico. That removal runs even when the dictionary entry for that key probably belongs to an earlier line. In that case the key disappears from lookups, although "a=1" still exists. I will drop that else branch so an entry held by another line is left alone. The nested branch above it, which presumably handles the entry that points at this line, stays as it is.

A test should load "a=1\r\na=2", set index 1 to "e=2", and assert that Values["a"] is "1". That covers both the '\r' handling and the kept lookup.